Several tests each hook their own listener onto Unity's log so they can check what got logged, such as the IAP "Buy error PAIDFAILED" line. Each one repeats the same list, lock, subscribe and try/finally unsubscribe code. I want every message logged during a game session to be readable from the session itself, so these tests can ask it directly.

Today `GameSession.OnLog` only keeps exception messages, in a public `Exceptions` list. A test that needs any other message, like `ARealMoneyPurchaseEndsUnpaid` waiting for the PAIDFAILED line, builds its own list with a lock, adds a `LogCallback` to `Application.logMessageReceived`, and removes it in a finally block. That boilerplate is copied across test files. I'll have the session record every message with its `LogType`, under a lock, since logging can come from other threads. A `Messages(LogType?)` method will return a snapshot copy, and `Exceptions` will just be `Messages(LogType.Exception)`. Handing out a copy instead of the live list keeps `WaitUntil` polls from racing with new log entries.

Two things need care. First, `Exceptions` used to return the same stored list every time. Now each call gives a fresh copy, so any caller that adds to it would be writing into a throwaway list. That seems unlikely, but it still needs a look. Second, `Dispose` should unsubscribe only after `EngineLoop.Reset()`, so anything logged during teardown is still recorded. In the purchase test, the wait should pin that the PAIDFAILED message is read back through `game.Messages()`, and the button and balance checks should stay the same.